The client network module no longer lines up with the names the rest of the project uses for map-moral flags. The trade, party-request and respawn checks refer to an old flag naming, so the module will probably not build against the current shared definitions. The same behaviour is wanted under the current names: block trading, party requests and respawning where the map's moral forbids them. The ping sender should also be named like the other Send routines, and a hotbar change should be sendable with only the slot index.

Today the trade, party-request and respawn paths test Moral(Map.Moral).bool with MoralType.CanTrade, MoralType.CanParty and MoralType.CanRespawn. When the flag is false they log GetText 730, 646 or 139 in red and exit. The respawn check runs only when ServerOption.Demo is off. The shared code probably now calls these flags _MapMoralBool, with members trade, Party and canRespawn, so those references need to follow. I also need to confirm that each new member sits at the same index as the old one. Otherwise a map would allow trading where it used to forbid it. The messages and early exits stay as they are.

GetPing does not get a value; it starts PingStart with GetTickCount and sends a packet. So I'm renaming it to SendPing to match SendPartyRequest, SendHotbarChange and the rest. The rename only works if every caller of GetPing moves with it. I still need to find those callers, probably a timer or the game loop, because nothing else catches a missed one until the project is built.

For SendHotbarChange I'm making hotbarType and hotbarSlot optional, with defaults of HotbarSlotType.none and 0. A caller clearing a slot can then pass just the index instead of repeating the empty values. Existing callers that pass all three arguments are unaffected. Tests should check that trade, party and respawn requests are still refused with the right message on maps whose moral disallows them, and that respawn is still allowed in Demo mode. They should also check that a hotbar change sent with only an index arrives as an empty slot.